Muzzle flash and smoke effects spawn at the weapon muzzle but point the wrong way. Whenever the player or the weapon has turned, the flash for the pistol, shotgun, rifle and machine gun keeps roughly the same orientation, tipped by 90 degrees, and does not follow the barrel. Each effect should line up with the direction its weapon's muzzle point faces, with the existing 90-degree tilt on the X axis kept. This matters because a flash or smoke puff facing sideways or backwards looks broken every time a weapon fires.

In each firing routine the muzzle rotation comes from Quaternion.Euler, fed with PistolPOS.transform.rotation.x plus 90 and then rotation.y and rotation.z. The same pattern appears for ShotGunPOS, RifiePOS and RightMachinePOS. The trouble is that transform.rotation is a Quaternion, so its x, y and z are unit-quaternion components, each between -1 and 1, and not angles in degrees. Quaternion.Euler reads them as degrees, so the result is about Euler(90 + tiny, tiny, tiny) however the muzzle transform is turned. That explains why the flash never follows the weapon.

The fix is to read transform.eulerAngles, which gives degrees and is what Quaternion.Euler expects. I could instead build the rotation as the muzzle's rotation times Quaternion.Euler(90, 0, 0), which skips the Euler round trip and any gimbal trouble. That would apply the tilt about the local X axis, though, while Euler(e.x + 90, e.y, e.z) adds it to the pitch within Unity's Z-X-Y order. Those two can differ when roll is nonzero. Swapping rotation for eulerAngles keeps the formula everyone already wrote and only fixes the units, so I'll do that consistently at all four sites.

On edge cases: eulerAngles returns values in 0 to 360, so x + 90 can exceed 360. Quaternion.Euler wraps that without problems. When the pitch is near ±90 the decomposition into Euler angles is not unique, but the rebuilt rotation is still correct for the flash.

In the machine-gun branch I also notice that the flasheffects variable gets overwritten by the SmokeEffect instance straight after it holds the Muzzle instance. The code that follows assigns a random material to flasheffects.GetComponent<Renderer>(), so the material lands on the smoke and not on the flash. That only works if the smoke prefab has a Renderer at all. I'll spawn the smoke without assigning it, so flasheffects keeps pointing at the muzzle flash, as it does in the other weapon branches. Any later uses of flasheffects in that branch, such as destroy calls, probably should target the flash too, and they still need a look.

For testing, the thing to pin down is orientation: with the muzzle transform yawed or pitched by some known angle, the spawned Muzzle instance's rotation should equal Quaternion.Euler of that transform's eulerAngles with 90 added to X, not a near-constant value. For the machine gun, the randomly chosen material should end up on the Muzzle instance's renderer, and the smoke instance should still spawn at RightMachinePOS with the same rotation.